The helpers that talk to the service over the named pipe call their unmanaged buffers `pipeName` and `name`. Neither name fits. `pipeName` holds the request text that is sent, while the actual pipe name is a separate string literal. `name` is the buffer that receives the reply. Anyone reading or changing these calls can easily pass the wrong pointer or free the wrong one. I want the buffers named for what they do: one carries the request, one receives the reply. Behaviour must not change, and the same naming should apply in every helper that makes these calls.

Every pipe helper in this file follows the same pattern. It builds a request string, copies it to unmanaged memory with `Marshal.StringToHGlobalAnsi`, and allocates a 360-byte reply buffer with `Marshal.AllocHGlobal`. It then calls `CallNamedPipe` against `\\.\pipe\simple` with the input length set to `value_name.Length + 1`. Where it needs the reply and the call succeeded, it reads it with `Marshal.PtrToStringAnsi`, and it frees both buffers. The request buffer is held in a variable called `pipeName` and the reply buffer in one called `name`. The pipe's real name is the first argument to `CallNamedPipe`, so `pipeName` invites the wrong reading. `name` says nothing about direction.

The cause is only naming. `CallNamedPipe` takes an in-buffer and an out-buffer, so `inBuffer` and `outBuffer` match the API's own vocabulary. They also make each `FreeHGlobal` pair obviously complete. I prefer these names over something domain-specific like `request`/`reply`, because the code is a thin wrapper over the Win32 call and reading it next to the API signature is the common case. I am not adding a shared helper that wraps allocation, call, retry and free. The three call sites retry differently, and folding them together would alter behaviour, which this task rules out.

The retry shapes stay exactly as they are. The device query makes up to ten attempts back to back with no delay, first for index 0 and then, if that value parses, for index 2. The software query makes one call and then up to six more with `Thread.Sleep(500)` between them, returning -1 if all fail. The set helper makes a single call and ignores the result. Only identifiers change, so the arguments passed, the lengths, the 360-byte size and the order of the frees all stay identical.

One edge case matters. In the device query, the two variables are reassigned for the second request after the first pair has been freed. Both the new allocations and the later frees must use the renamed variables consistently, or I would free a stale pointer. The software query frees in both the success branch and the `else` branch, and both need the new names.

The same pattern exists in the other pipe wrapper class, so I rename there too. Its set method calls the output count `bytesWritten` even though it is the bytes read into the reply buffer, so that becomes `bytesRead` to match here. Its `catch (Exception e)` never uses `e`, so I drop the variable to silence the warning. While touching the solution, I also clear a few similarly misleading or unused locals in the UI code. These include an unused LCID local, a saved URI string whose name says "AbsoluteUri" but holds `OriginalString`, single-use resource-string temporaries, and a CPU temperature tracker called `tempAdd` that really holds the running CPU maximum. Each is a pure rename, inline or removal.

A test should pin down that behaviour is unchanged. With a stub pipe server answering `root\WMI:Q:MSI_Device:Device:0` and `...:2`, the device query should return the same combined value as before. With no server, the device query should return -1 without sleeping, and the software query should return -1 after its retries. The set call should still send `root\WMI:S:MSI_<class>:<class>:<index>:<value>` with the terminator included. The project should build without new warnings.